The fees of a deed can come in several groups, but the class that holds them only gives totals across all groups. The register columns (subject value, tax group, SD tax, tax rate, PCC tax, stamp duty, court fee) need each group's own value, one line per group in order. Without this, a deed with several fee groups cannot show its itemised amounts in the register.

Today the class keeps the list `oplaty` and exposes a row of `...Sum()` methods built on `Suma`, which collapses one field across every fee group into a single string. That works for the notary's fee, VAT or the land register fees, but the register columns should show every group separately, and no method returns the values group by group. I want a sibling helper to `Suma` that takes a selector, maps it over `oplaty` in list order and joins the results with "\n", plus one thin public method per column.

The fields differ in type: `GrupaPodatkowa` holds text such as "I", "II" or "0", while the amounts are numbers. So the selector returns object. A double is formatted with "F2" so money shows two decimals, and anything else falls back to ToString. Whether `StawkaPodatku` is a double, and whether "F2" matches how `Suma` formats its totals, still needs a look. A null field would throw on ToString, so I should check that the loaded fees never leave these fields null. An empty `oplaty` just gives an empty string. A test should use two or more fee groups and check that the lines come out in order, that amounts such as 1234.50 render with two decimals, and that a tax group like "II" passes through unchanged.